In the routine that builds the Kardex tables, the local DataSet returned by TablasKardex has a vague, numbered name that says nothing about its contents. It should get a clearer, descriptive name so the code is easier to read, without any change in behaviour.

Today the result of krdex.TablasKardex, called with copies of dtEncabezadoK and dtDetalleK, goes into a local named dsKardex1. The trailing "1" suggests there are other Kardex datasets, which is misleading. I want to rename it to dsDatasetKardex. The variable is used in three places: its declaration, the null and Tables.Count check, and the array that collects Tables[0] through Tables[3] into tablasKardex. All three have to change together. I'll check the rest of the method to make sure the old name isn't used anywhere else.

This is a rename only. The call arguments, the condition and the table indexes stay exactly as they are. The guard checks Tables.Count > 0 but then reads index 3, and tablasKardex.Length is used after the block even when the dataset is null. Both deserve a separate look, but I'm leaving them alone here. A test only needs to confirm that the code compiles and that tablasKardex still holds the same four tables as before.